The market socket client is hard to read and maintain because its parameters have meaningless one-letter names like `a` and `r`, plus an escaped keyword `@as`. This applies to the constructor, the socket event handlers, `Log`, `FindInstrument`, `BuildSignature`, `SendSubscription` and `OnHeartbeat`, and the XML docs repeat the same names. Some calls also carry redundant casts and an import that exists only for one of them. I want the file to read like ordinary C#, with descriptive parameter names and conventional event-handler signatures. Behaviour must stay exactly the same: same log text, same subscription payload, same signature string.

Right now almost every method in `MarketSocketClient2` names its parameters `a`, `r` and `@as`. The constructor takes the session qualifier, user name and passphrase under those names, and the doc comments copy them. The event handlers `OnOpened`, `OnClosed`, `OnError` and `OnMessageReceived` use `a` for the sender and `r` for the event args, and `OnReconnectTimer` does the same. `Log`, `FindInstrument`, `SendSubscription` and `OnHeartbeat` each take a single `a`. Inside `Log`, the local timestamp string is also called `r`. To read any body you have to trace back what each letter means, and `r.Message` in `OnMessageReceived` says nothing about what it holds.

The fix is a pure rename plus a little cleanup, with no behavioural change. The event handlers get the standard `sender` and `e` names, since that is what every .NET developer expects in a handler. The constructor gets `session`, `username` and `passphrase`, and its param docs are updated to match. `Log` takes `message` and its local becomes `time`. `FindInstrument` takes `name`. `SendSubscription` takes `topic`, and `OnHeartbeat` takes `message`. In `BuildSignature` I name the three parameters `timestamp`, `request` and `body` to match how `SendSubscription` calls it: the millisecond timestamp, the subscribe JSON, and an empty string. The concatenated `result` then reads as user, timestamp and hash.

The redundant casts go too. The `(object)` casts on `string.Format` arguments in `BuildSignature` and `SendSubscription` add nothing, because a string converts to `object` implicitly. The `(EndPoint) null` in the `WebSocket` constructor call is the only thing that needs `System.Net`, so I drop both the cast and the using. One thing needs checking: with a bare `null`, the call must still resolve to the same `WebSocket4Net.WebSocket` overload. If another constructor with the same arity accepts a reference type in that slot, the compiler would report an ambiguity rather than pick a different overload. So a clean build is the check.

I must keep the `string.Format` arguments in `BuildSignature` in the same order and number, so the hashed text does not change. The format string has three placeholders but four arguments are passed, so `request` does not reach the hashed text. I am not changing that here. It deserves its own look, separate from a rename. Nothing else in the format strings, the SHA-256 step or the `result` layout changes.

Several of these methods are public, including the constructor, `Log`, `FindInstrument`, `SendSubscription`, `OnHeartbeat` and `OnReconnectTimer`. Renaming parameters breaks only callers that use named arguments. I expect no other file needs to change, but I should search for named-argument calls such as `a:` or `r:` against these methods before assuming so. The handlers are wired by method group in the socket setup, so their parameter names have no effect there.

Tests should pin down that the output stays the same. For a fixed timestamp, username and passphrase, `BuildSignature` should produce the same `user:timestamp:hash` string as before. The subscribe payload built in `SendSubscription` for two instruments should be byte-for-byte unchanged. `FindInstrument` should return the matching instrument for a known name and null for an unknown one. `Log` should put the newest entry at index 0, formatted as the timestamp, ": " and the message. I also want a build check that the socket constructor still compiles after the cast is removed.